Applets ported from the desktop client issue page commands that the web controls cannot run. These are telling the user a record was saved, and showing, hiding, enabling or disabling one of the page's buttons by its name. The applets must keep issuing these commands under their existing names, and the web page must apply them.

The page commands in this file each implement IPageCommand with an Apply(Page) that acts on the page. So the missing ones fit there as three small classes. The success notice only needs page.ShowMessage with a fixed text. The two button commands take the button's name and a flag in the constructor and look the control up with VisualApplet.Find. I keep the parameter named "disabled" for the second one because callers pass it that way. Apply then sets Enabled to the negation.

A name that matches nothing should not throw, so both button commands skip when the lookup returns null. Visibility can be set on any Control. Enabling needs a WebControl, so that lookup casts with "as", and any other control is silently left alone. I would rather not invent a base command class for two lookups.

A test should check three things. A hidden button is not rendered. A disabled button renders disabled. An unknown name is a no-op. Whether ShowMessage shows the text on the next response still needs a look.